The item container reads its cards, weapons and reserve cards through accessors whose names do not say what they return. The pending-update loop asks whether a sequence is "pending", but the call really rebuilds a thumbnail whose render target has lost its content. The keep/drop split goes through a vague "state", and the zone lookup goes through a "generator". Other files are being updated to shared, descriptive names, and this file must follow so it still builds and reads correctly. A comment in the global item lookup also wrongly says its slot walk order differs from the offset order.

Today the update check loops over the active card slots, calling IsPending on each card's sequence. It then loops over the weapon slots, calling WantsOnUpdateCall. It ORs every result together with |=. The cleanup code keeps or drops cards depending on whether GetSequence().GetState() is zero. The zone collector reads Traits[5] from weapon.GetGenerator(). The reserve-card pass casts each sequence to BuildItem and reads GetBuildKind. The IPlayerStats interface and BuildItem now use clearer names: TryRestoreThumbnail, GetCategory, GetAttackKind, GetIntTriple, GetPower and so on. The Gardener loader already compares GetSequence().GetCategory() against zero. So the calls here need the same names: TryRestoreThumbnail on card sequences, RestoreThumbnailIfLost on weapons, GetAppearance for the zone traits, GetAttackKind on the build item, and GetCategory for both the keep test and the drop test.

I rename the call sites rather than add old-name aliases on the interface. Aliases would keep two vocabularies alive, and the misleading names are the very thing being fixed. The new name also shows why the loop uses |= and never stops early. Each call may rebuild a thumbnail, so a short-circuit would leave later cards and weapons with lost render targets. The existing comment already says every sequence and weapon is queried, and that has to stay true.

The keep test in ApplyPendingChanges and the drop test before spawning must use the same accessor with opposite comparisons. Only then does every card land on exactly one side, and none is both kept and dropped. Swapping GetState for GetCategory in one place but not the other would break that split. The zone index still subtracts firstZoneTrait and skips negative results. The reserve-card offset still subtracts 4 from the kind. Neither piece of arithmetic changes. In GetItemAt, the comment lists the walk order as Trait, Effect, Card, Weapon, Charm, Armor, ReserveCard, Module. This is probably exactly the SlotType order that GetSlotOffset uses. I still want to check that against the enum before I rewrite the comment. If it holds, an index from GetItemAt removes the same item when passed to SetMode.

Beyond this file, any remaining caller of the old names (IsPending, GetState, GetGenerator, GetBuildKind, WantsOnUpdateCall) still needs a look. The weapon type also needs RestoreThumbnailIfLost and GetAppearance. A test should pin down several things. The update check calls restore on every card and every weapon even after one returns true, and it returns true if any did. Cards with category zero are spawned as drops and not kept, while the others are kept. A reserve card of kind 4 maps to flag 56. A GetItemAt index lines up with the slot offsets.